In Point_Type's UpdateValue, the local variable fieldOfViewPos is misleading. It holds the camera's field of view scaled by 0.02, which is a scale factor, not a position. Give it a name that says what it is, so the distance-based glow sizing reads correctly. Behavior must stay exactly the same.

UpdateValue reads mainCamera.camera.fieldOfView, multiplies it by 0.02f and stores the result in fieldOfViewPos. The only use of that value is dividing sizeX and sizeY when useDistance is set, so the glow shrinks as distance grows. The comment above the sizing says that at fov 50 this term is 1.0, so it is plainly a multiplier. The "Pos" suffix suggests a position, and a reader could mistake it for one. I am renaming it to fovFactor. This fits the same cleanup in other scripts, where names like vectorx become aimPoint and _hp becomes damage.

The rename touches only the declaration and the two divisions in the localScale vector. The 0.02f constant, the distCam product and the useDistance branch all stay as they are. The variable is local, so nothing outside UpdateValue is affected. I'll check for leftover references inside the method so it still compiles. No new test is needed, because the result is the same. A check could confirm that at fov 50 and distCam 2 the scale is sizeX/2 and sizeY/2.